BusUpgradeScriptable doesn't compile. Its slot lookups declare the bus model as a nested type, BusStorage.Model, which the bus storage no longer exposes under that name. The upgrade menu has to build again so that GetSlot and GetAllSlots still return the current bus's car-part slots.

GetSlot and GetAllSlots both ask busStorage.GetModel for the model of BusManager.Instance.CurrentBus. They then read SlotStorage from it, taking either one slot by id or the whole Slots list. The local variable is typed as BusStorage.Model. That nested name no longer resolves, and the model type is now the top-level BusModel. This looks like part of a wider pass that brings callers in line with renamed or moved APIs, such as the battle-state enum checks in other classes.

The smallest fix is to change the declared type to BusModel in both methods and leave the logic alone. I could use var, but explicit types match the style here, and the explicit type also records what the model is. I still need to check that BusModel exposes SlotStorage with the same GetSlot and Slots members. Any other place that names BusStorage.Model needs the same update. A test should confirm that GetSlot returns the slot for a given id on the current bus, and that GetAllSlots returns that bus's full slot list.